The printer-configuration form crashes when a printer head is set up with a single ink. A value like "[Black]" shrinks to one character, and the code then takes the second character, which throws ArgumentOutOfRangeException. A one-colour head should load normally and keep its short ink code.

Separately, on MRX1436 machines the fourth-canvas label shows "ID: <next head>" for machines 1, 2 and 4, but machine 3's label is never set, so it stays blank or stale. All four machines should show the ID the same way.

The ink code is built from item.Value[1]. The code strips brackets, commas and spaces, swaps colour names for single letters, and then always calls Substring(1, 1). With two or more colours that gives the second letter, as in the worked example where "[Black, Red]" becomes "BR" and then "R". With one colour the string is a single letter, and Substring(1, 1) runs past the end and throws. An empty value would throw too. So the fault is the unconditional Substring, not the name substitution.

The smallest fix is to call Substring only when tintaCreada.Length > 1 and otherwise keep the string as it is. "[Black]" then stays "B", and an empty string stays empty instead of throwing. I am not changing the substitution itself. Black and Blue still both become "B", and the comment above the block still says so. I am only updating the comment so it no longer says short values throw. The switch on modelo that follows gets a one-letter or empty code in these cases, the same shape it gets now for the normal case.

For the canvas-4 labels, the branches for machines 1, 2 and 4 each repeat the same loop over ctrl.machine.modalsPrinters. It sets a flag once it meets the entry whose id matches, and after that it assigns siguiente on every later entry. Read exactly, that leaves siguiente holding the id of the last entry in the list, not the entry right after the match. It stays at id only when the match is the last entry or is missing. The machine 3 branch sets picMaquina3Canvas4.BackgroundImage but never writes lblMaquina3Canvas4.Text, which is the missing label.

Rather than paste a fourth copy of that loop into the machine 3 branch, I am routing all four branches through one call, devolverSiguienteCabezal(id). Four copies of the lookup is exactly how one branch drifted. One helper also gives me a single place to decide what "next head" means. I still need to check how devolverSiguienteCabezal is defined. It should return the head immediately after id and fall back to id when there is none. It should not reproduce the loop's keep-overwriting behaviour. If it does reproduce it, the labels will keep showing the last head's id on any list longer than two.

The rest of each branch stays as it is. The mrx1436 guard, the BackgroundImage assignments and the order of the else-if chain over picMaquinaNCanvas3 do not change. I also need to check whether other places in the file carry the same inline loop or the same unconditional Substring and should go through the same paths.

Tests should cover a one-colour ink such as "[Black]" producing "B" with no exception. An empty ink value should produce an empty code. A two-colour value like "[Black, Red]" should still give "R". For the labels, with an MRX1436 machine filling machine 3, lblMaquina3Canvas4 should read "ID: " plus the next head's id. Tests should also check the lookup with a list of three or more heads where the match is in the middle, with the match last, and with an id not in the list.